The reporting forms do not all read the shared GestGareCMySQL.ini the same way. Each source file passes its own literal key to AES_Decrypt when it reads the IP, Utente, Password, Porta and SSLMode entries from the Generale section, and those literals differ from file to file. An INI written for one key therefore decrypts correctly in some print routines and not in others, which gives broken connection strings. Every routine that builds the MySQL connection from the INI should decrypt with the same key, so a single configuration file works for all of the application's printouts.

This file has five routines that build a MySQL connection in the same way. Each opens IniFile("GestGareCMySQL.ini") and reads IP, Utente, Password, Porta and SSLMode from "Generale". It runs every value through AES_Decrypt with the literal "__AES_KEY__". Then it concatenates server, database gestgaredb, uid, port, UseCompression=True and Pwd, and appends "SslMode=Required;" when the decrypted SSLMode is "S" or empty. The last routine also declares a `categoria` string between the Porta and SSLMode reads. That declaration has nothing to do with decryption and I am leaving it alone.

The trouble is that the key literal differs between files. Here it is "__AES_KEY__". Elsewhere in the project the same call uses "YOUR_AES_KEY_16B", "PLACEHOLDER_KEY!" or "<AES_KEY>". They all read the same INI entries, so at most one of these literals can match whatever encrypted the file. The routines built on the other literals end up with wrong host, user, password and port values. The printouts that fail then depend on which source file a report happens to live in, and that is confusing to diagnose.

I am replacing the literal in all five routines here with "AES_KEY_PLACEHOLDER", the value the sibling files are moving to. The code suggests a neater option: pull the repeated INI-reading block into one helper that returns the connection string. That would remove the key from dozens of call sites. But it touches many methods across many partial-class files, and it changes structure together with behaviour. For now I want the smallest uniform edit that makes every routine agree. It leaves each method's flow exactly as it is, and a later cleanup can still factor the block out. The same reasoning applies to a single class-level constant. Making every site consistent first keeps that later step mechanical.

The SslMode condition stays character-for-character the same. A value of "S" or an empty string still adds "SslMode=Required;", and anything else still leaves SslMode out and lets the connector's default apply. The only thing that changes is which string is handed to AES_Decrypt. The key lengths vary across the old literals, and the new one is longer than all of them. I still need to look at how AES_Decrypt handles its key argument to confirm that this literal is acceptable to it. I will not assume it is. INI files already encrypted under one of the old literals will need to be re-encrypted under the unified key, probably with whatever tool produces the INI.

Other files need the same substitution, and that is happening alongside this one. In the same effort, a couple of partial-class files wrap duplicated helpers such as queryParametri and queryParametrizzata in `#if DOPPIONE`, because the same method is compiled in another Form1 part. Nothing in this file needs that treatment. I still need to search the whole project for any remaining AES_Decrypt call with a different literal, since a single leftover site would bring the inconsistency back. Any code that encrypts INI values should use the same key too.

A test should take a value encrypted with the unified key, write it to each of the five INI entries, and check that every routine in this file decrypts it to the same plaintext. It should also check that the resulting connection string is identical across routines. It should cover all three SSLMode cases, "S", empty and some other value, and confirm that "SslMode=Required;" appears only for the first two.